The launcher's automated game run fakes most of what the real game path does. It builds the app context by hand and runs a custom boot sequence. After ShowGameSignal it places the game root in the scene itself. It rewires the game-state handling so the board is skipped, starts the match on its own, and makes up the won/lost report. So the run says little about whether the shipped flow actually works.

The run should go through the real path:
- the minimal scene's own start;
- the game screen loading the game prefab;
- the screen starting the match;
- the board's own game-over report, where it gets that far.

It should then continue past the won/lost screen through the rest of the game-over flow and print the screens it shows.

Today StartApp makes an "AppRoot" object, adds a ContextView and the AppRootSceneComponents, and constructs an AppContext directly. It then binds AppTestStartSignal to a hand-picked chain: fake identity, GATS setup, config URLs, sound manager, card data and quest progress. After dispatching that, it loads the user and fills PlayerInventoryHolder. ShowGame dispatches ShowGameSignal, steps once, and adds the given root (AutomatedGamePlayerRoot) to a fresh GameObject. Play waits for GameSetupCompleteSignal and replaces the GameStateUpdatedSignal binding with just CachePlaysCommand and SchedulePlayerBehaviorUpdateCommand. It then dispatches StartGameSignal itself. Every one of these shortcuts is a place where the real flow can break without the run noticing.

I want the app started the way a test root starts it. I'll open the AppMinimalRoot scene through Program.OpenFirstScene and let its own start sequence run. The minimal root's inventory proxy forwards to an authorable holder, so I add an AuthorableInventoryHolder with an empty card list. There is no completion signal I can rely on, so I step up to 3000 frames until CardDataProvider returns cards, then 10 more. The minimal start probably leaves out what a game and its end read. So I still load the user, set the PlayerInventoryDeltaHolder from its persister, and inject and execute BindMultiplayerConfigUrlsCommand directly.

The minimal root binds configurable test doubles for node and deck data. Rather than bringing back the old custom binding chain, I inject the shipped JsonNodeDataService and JsonDeckDataService. I read the AUTOPLAY_PLANT_NODE_ID node and both its decks, and hand them to the doubles, as a test would configure them.

The game prefab and the heroes' portraits are not shipped. I register EngineLoop.PrefabContents for GamePrefab, which holds the game root plus a GameView, and for each hero's VersusHeroes path, which gets a SpriteRenderer. After dispatching ShowGameSignal, I step up to 600 frames until FindObjectOfType finds a BaseGameRoot. If none appears, ShowGame returns null and Run prints a message and returns 1, instead of failing later on a null context. Run switches to GameRoot. The program should probably also stop accepting BaseGameRoot types as first-scene roots, since they now only arrive through the game screen.

Play shrinks to stepping until the blocking effect is a LoseEffect, because the game screen starts the match itself once shown. ReportResult first listens with AddOnce on GameWonSignal and GameLostSignal and steps up to 300 frames. It dispatches the result itself only if neither fired, so a board replay that reaches GameOverEffectAnimation is not reported twice. The comparison against LocalPlayerId stays as before for the fallback.

A new step follows the won/lost screen. It dispatches YouWonLostScreenDismissedSignal, which stands in for the view's end-of-animation report. It then steps the given number of frames, recording each new top screen name and skipping consecutive repeats, and Run prints them after "Then:". The sound engine prefab the test roots load probably needs contents too, and the card-draw record may need its card filled for the board's replay; both still need a look. The PvE battle test should pin down four things. The game root must appear only through the game screen. A hero must die within the frame limit. The won/lost screen must end up on top. The later game-over screens must come in order, with no duplicate result report.